When a technician opens the JHA form while offline, the protective-equipment groups and the tasks, hazards and solutions lists don't come from the data the background sync stored. Offline, the form should show exactly what the last sync saved, so technicians can still complete JHAs without a connection.

The offline JHA form is built from locally stored data. The background sync probably doesn't yet fetch and save the equipment groups or the task/hazard items, so offline the form has nothing reliable to show. I'm giving each its own synchronizer, following the existing pattern. Groups are saved with SaveAll, keyed by Id. Task/hazard items are saved one at a time, matched on both Id and LangId, the same way equipment items are. That way translations of one item don't overwrite each other. Each synchronizer fetches changes since the given date, converted to UTC. The sync codes, the service-client methods and the form's offline loading path also need adding or checking.

The test opens job 5003, runs SyncItems, then switches the app offline. It opens the JHA form and waits for it to load. It checks that the group names come out as "Head and eyes" and then "Hands and fall", in that order. It checks that the first entries of JobsAndTasks, HazardsAndCauses and SolutionsAndControls are "Ladder work", "Electrical shock" and "Use insulated tools". Online mode is restored in a finally block so later tests aren't affected.